The effect prefabs that water combine effects spawn sometimes show up rotated. This happens when an earlier effect, such as a fire combine effect, has rotated a pooled instance. The water sweeps should always appear upright, no matter what the pool held before.

In the water combine paths of Effect, each spawned effect prefab is reparented to m_transform.parent and given its localPosition. Then its Animator is enabled. Nothing sets its rotation. These objects probably come from a shared pool or are reused. So a prefab last used by a rotating effect, such as the fire combine effect, keeps its old euler angles and plays tilted. The fix is to reset the rotation at both spawn sites, right after the position is set, by putting eulerAngles back to zero. I use world eulerAngles and not localRotation because the sweep should read upright on screen whatever the parent's rotation is. Resetting at spawn also covers any other effect that might leave a rotation behind, not just fire.

The test should first run ActiveFireCombineEffect on the sweeper and let some frames pass so an instance gets rotated. Then it should fire the water sweeps. It should keep the existing counts and also assert that every shown "fx" object has a z euler angle of 0.